The print screen throws when the user clears the copy-count spin editor before printing. It also throws when the address lookup cannot fill in the province, city or district for the sender address. In both cases a routine action should keep working. An empty count should be handled like the existing zero case, so that one copy is printed. A missing area name should simply not be stripped from the address.

Right now the print path calls int.Parse on cmbPrintNumber.Text. The comment there assumes the spin editor's mask guarantees digits, but a cleared editor yields an empty string, and int.Parse throws on that. The code already treats a count of 0 as one copy and resets the editor so the message reports 1. So the simplest fix is to make empty text read as 0 and reuse that branch. DotNet.Utilities.BaseBusinessLogic.ConvertToInt probably does this, returning 0 for text it cannot parse. I should check its exact behaviour, including what it does with null. I'd rather reuse it than add an int.TryParse here, since it is probably the project's usual converter.

The second problem is in the sender-address handling. jiedao is built by chaining Replace calls with province, city and district. string.Replace throws when the old value is empty, and the lookup can leave any of these empty. I'll guard each Replace separately, so a missing city still lets the province and district be stripped. The area text built with string.Format and the write-back when a postcode is found stay as they are. Tests should cover: an empty count prints one copy and shows 1; normal digits are unchanged; and an address with an empty district still strips the province and city without an exception.